The friend-floor test does not check what a player sees. It fetches friends' rooms and customization data through callbacks, the way the Hall script does, and then asserts on that data. A broken Hall could still pass. The test should open the Hall and confirm that the friend's cat stands on the friend's floor with the friend's profile name, while our own cat stays locked.

Right now, after befriending SteamB, the test calls GetGameDataForFriends for "rooms" and then "customizationData" in nested callbacks and waits five frames. It asserts that there is a single friend with key "1" and recomputes that friend's floor with LevelStorage.GetFloor from IsUnlocked and GetCompleted. It checks that IsCatUnlocked(cat) holds in the friend's customization data and looks up the profile name through Accounts.GetFriendProfile. All of this copies the Hall's data path instead of using it. If HallSceneScript puts the cat on the wrong floor, or never shows it, this test stays green.

I will drive the UI instead. I click "Image Button Play", give the scene 30 frames, and keep the check that floor is 13. Then I take HallSceneScript.Instance.floors[floor].GetFloorCats() and require exactly one cat whose CatInfo.Mine is false. Its Profile.Name must be "Player 1", and its CatModelKey must be either LAZY_CAT or the unlocked cat, since it is probably unclear which model the Hall picks for the friend. Requiring exactly one non-mine cat also catches a duplicate. I keep the check that our own IsCatItemUnlocked(cat) is false and that Engine.Exceptions is empty. The Accounts lookup is no longer needed.